The plot's individual objects and polygon vertices have no command categories of their own in the app controller. Their commands cannot be registered or looked up by a stable name the way the project, plot and plot-layer commands can. After startup, both categories should exist and hold commands.

The app controller's Context region holds the project contexts and related state. It defines no category names for commands that act on a single plot object or on one vertex of a plot polygon. Any code that registers or finds those commands would have to repeat bare strings. I am putting two public string constants in that region, next to the context members, with a short comment saying they are the command categories of the plot's objects and vertices. Registration code and views can then share one spelling. That is better than scattering literals, because a typo would only show up as an empty command set at runtime. While I am here I am dropping the FrxXmlCommon and VisualModel usings, which look unused. A build still needs to confirm that nothing depends on them.

The constants only name the categories. Code elsewhere still has to register commands under them, and that needs a look. A startup test should pin down the outcome. It starts the app through the test double and checks that every category, PlotObject and PlotPolygonVertex included, has a non-empty command set. It also checks that the CMatProject meta entity is registered and that the welcome page is the selected page.